The login-method choices on the Android app settings screen do not show their proper labels. Each radio button's caption is looked up in the app's texts by the login method's name, but those names (Permanent, RequireLogin, FingerAndPass) do not match the text keys, so the lookup misses. Users end up seeing raw identifiers instead of "Permanent Login", "Biometric login" and the require-login label. The options should show their localized captions and still select, save and audit the chosen method correctly, including the fingerprint flow that asks for credentials.

In the settings view, the login-method radio buttons are built dynamically. Each one takes its Text from transalte.GetText(LoginMethod.X.ToString()) and its Tag from the same string. RbLogin_Click then compares the tag against each member's ToString() to decide which method was chosen. The Checked state and the visibility of _biometricsSafeDescripion follow Service.AppSession.Data.LoginMethod. So the enum member name does two jobs: it is the translation key and it is the routing key for clicks.

That is the cause of the bug. The text provider returns the key itself when it has no entry. With members named Permanent, RequireLogin and FingerAndPass, the lookups miss and the buttons show those bare names. The resource keys are probably spelled Permanentlogin, Requirelogin and Biometriclogin, which fits the existing message keys such as "AppSettings_AuthorizeRequireloginAccept". I could add a separate mapping from enum value to text key in this view. That would leave two sources of truth, though, and every other place that localizes a LoginMethod by name would keep the same miss. The simpler, consistent fix is to rename the enum members to Permanentlogin, Requirelogin and Biometriclogin in the core project. Then ToString() matches the text keys everywhere, and this file only needs its references updated.

In this file that means every use needs updating: the visibility check for _biometricsSafeDescripion, the three radio-button constructions (Text, Tag and Checked), the three branches in RbLogin_Click, the tuple passed to ChooseLoginMethodCommand with Biometriclogin, and the check in SetLoginMethodInternal that, when verifyLoginMethod is set, tests whether the current method is biometric. The message choices in the fingerprint-confirmation callbacks also need the new name; they pick between the permanent and require-login strings based on loginMethod == Permanentlogin. Because tags and comparisons both come from ToString() of the same member, the click routing stays consistent after the rename. The logic itself does not change.

Outside this view, the enum definition, the view model and anything else that names these members must be renamed together, or the build breaks. One thing still needs a look: whether LoginMethod is saved by name in the session data. If it is, an already stored "FingerAndPass" or "Permanent" would no longer parse after the rename, and a migration or tolerant read might be needed. If it is saved as a number, nothing changes. I also need the text resources to actually contain the three new keys in every language, so the labels don't fall back to identifiers.

Edge cases matter around the biometric flow. Choosing Biometriclogin shows the safe description and asks for credentials. A wrong password must leave the method where it was and store no username. A correct one must switch to Biometriclogin, keep the secure username and audit the enabling. Leaving biometric login for another method goes through the verify path with the fingerprint alert. Afterwards the method should be back to Permanentlogin, the stored username cleared, and the disabling audited.

A test should drive the real screen by the visible captions, tapping "Biometric login" and "Permanent Login". That proves the labels resolve through the text provider and that tapping by caption reaches the right branch. It should assert AppSession.Data.LoginMethod after a wrong and a correct password. It should check that the secure username is present or null at each step and that EnableBiometrics and DisableBiometrics audits appear. Alongside, a language-selection test on the same screen guards that the settings activity still builds its radio groups correctly.